When a new person is assigned to a function/position and the previous holder's assignment is closed off, every assignment row that predecessor has for that position link gets the new start date as its end date. Their older, already-finished periods are overwritten as well. Only the predecessor's most recent period before the new start should be ended. Earlier history must stay intact.

Right now, once getPersonal_forFunktion_Zeitraum_previous finds a predecessor, the update on pTBL_PERSONAL_FUNKTIONEN sets ZugewiesenBis = @ZugewiesenVon for every row matching PersonalID and PlanstellenFunktionsID. If the same person held this link several times, all of their earlier periods get their end date replaced with the new start. That corrupts the assignment history. The filter is too broad: it has nothing that picks out a single period.

I plan to narrow the WHERE clause so it only hits the row whose ZugewiesenVon equals the MAX(ZugewiesenVon) of that person's rows for the link that start strictly before @ZugewiesenVon. That matches the "previous" notion the lookup already uses. The existing parameters are enough, so nothing else has to change. Edge cases to note: if no row starts before the new date, the subquery returns NULL and nothing is updated. If two rows share the same maximal start, both are updated. A test should pin down that a predecessor with two periods keeps the earlier period's ZugewiesenBis unchanged while the latest one gets the new start date.